In the title timer display logic, the two branches that format the shown time use throwaway local names (tempTime and tmpTime) that hide what each value means. One branch shows how far playback has run past the title's duration, the other shows what remains. Clearer names are wanted so maintainers can follow the logic without re-deriving it, with no change in behaviour.

The method compares duration with currentTime. When currentTime is equal to or past duration, it hides m_btnTitleWait, sets m_btnNoTitle.ButtonState to false, zeroes the progress bar and shows currentTime minus duration. Otherwise it shows the wait button, sets the state to true and shows duration minus currentTime. Both results go through OnAirStringTimeUtil.cutMilliSeconds into m_timeText. The only trouble is that the two locals are named tempTime and tmpTime. The names are nearly the same, so it is easy to mix up which one holds the overrun and which holds the remaining time.

I will rename them to overrunTime and remainingTime. The subtraction order, the comparison (TimeSpan.Compare equal to -1 or 0), and the UI updates all stay as they are. Both variables are local to their own branch, so nothing outside this block needs to change, and no other file is involved. A test does not need new cases. Existing behaviour should still hold: when the title is exactly at its duration it shows zero overrun with the wait button hidden, and one tick before that it shows the remaining time with the button visible.